Several thin forwarding methods in the CAD drawing samples pass their work to helpers whose names are unclear or that are only further forwarders, so it is hard to tell what they actually draw. The sequence relay and both point-pair entry points should reach the real drawing routines directly. The centre-label text helper should exist in one place only, so the samples stay readable and are not maintained twice.

Today RunSequenceRelay calls RunSequenceTarget, ProcessPoint2dPair hands its start, end and value to DrawArcBetween, and ProcessArcPoints hands the same arguments to ForwardRectangle2. None of these names says what ends up in the drawing, and at least ForwardRectangle2 reads as another hop. I will point RunSequenceRelay at AddAlignedDimension5, and both point-pair methods at AddRectanglePolyline3, passing the arguments through unchanged. Other files are getting the same treatment: step runners are being pointed at names such as AddTwoSolids and CountBlockSelection. The doc comments on ProcessPoint2dPair and ProcessArcPoints still name DrawArcBetween and ForwardRectangle2, so they deserve a look afterwards.

GetCenterLabel in this class builds its string from a byte array. It decodes the bytes with the code page from FeatureFlags2.FeatureGate.GetCodePage(170), and it reaches the static Encoding.GetEncoding through UnicodeEncoding. Another sample that sets text alignments calls GetCenterLabel unqualified beside GetLeftText and GetRightLabel, so the helper probably belongs with that code. I will drop the copy here rather than keep two. That means checking that nothing else still calls it through this class, and that the callee signatures accept (Point2d, Point2d, double). A test should pin down that each relay reaches its new target with the arguments unchanged, and that the centre label text does not change.